In YouyouBall, the flag that decides whether the ball explodes when destroyed is named `yes`, which says nothing about its purpose. Give it a name that says "this ball may still explode", so the Update and OnDestroy logic reads clearly, without changing behaviour.

Right now YouyouBall keeps a bool `yes` that starts true. Update sets it false once liveTime is 0.5 or less, then calls DestoryTimeLive. OnDestroy checks it and, if it is still true, instantiates the Particel/Boom prefab. So the flag really means "this ball is still allowed to explode", but `yes` hides that and makes OnDestroy's condition meaningless at a glance. I'm renaming it to `canBoom`. That fits how nearby code is being cleaned up, where `a` becomes attackCountdown, `F` becomes canGo and `d` becomes rollCount.

This is purely a rename. The field is private and is used only in this class's Update and OnDestroy, so nothing outside needs to change. Whether a field rename could affect serialized data in Unity probably doesn't matter here, because it is a private non-serialized field. Behaviour stays identical. A ball destroyed while liveTime is above 0.5 still explodes, and one destroyed after the latch does not. A test that checks exactly that pair of cases would pin the behaviour down.